The rating request currently fires at most once per session. After the player has been asked once, no later level up asks again until the game restarts, even when every condition still holds. We want each qualifying level up to be able to ask. That means the tutorials are done, the level and played-time minimums are met, and no popup is showing. A player who levels up several times in a long session should get another chance to rate.

Today `TryRequesting` bails out when `_requested` is set. That flag is set just before `_ratingManager.RequestRating()` and is never cleared, so the class summary's "once per session" is what actually happens. `_pending` is probably raised by the level-up handler and is never lowered. Once a request fires, the `_requested` check alone stops further calls. I want the limit to be per level up instead of per session. The simplest way is to drop `_requested` and lower `_pending` when the request goes out. The next level up then re-arms it, and nothing else needs a second flag. Whether RatingManager or the platform limits how often a prompt really appears still needs a look. I am not adding throttling here.

Edge cases: several level ups while a popup is open still end up as one pending request. It fires after the popup goes away, and probably not twice. Repeated `TryRequesting` calls after a request has fired do nothing, because `_pending` is false. The summary comment has to drop "once per session".

A test should check four things:
- Two qualifying level ups in one session give two `RequestRating` calls.
- A level up while a popup shows gives exactly one call after it closes.
- Nothing fires below `_minimumLevel` or `_minimumSecondsPlayed`.
- Nothing fires before the tutorials are complete.